The test class for Form1 works out the Designer folder under HOME ("Cabinet Solutions/Designer") separately in more than one test. It also has a copy helper that returns the Jobs path even though every caller could build that path itself. This is a refactor of test code only. The goal is to name the Designer location once, for the whole class, so all tests agree on it. The copy helper should only perform the copy, and each test should spell out the folders it checks. Test behaviour and assertions must stay the same.

Right now, Start_ShowsRegistryInstallLocationAndFoldersUnderHome builds a local `designer` path from the HOME environment variable plus "Cabinet Solutions" and "Designer". The copy test builds the same path again under the name `catchall` to check where the .nam and .csd files land. If these two copies ever drift apart, one test checks a different folder than the other. The helper CopyFrom fills in the JobLoc, StanLoc and CCBLoc boxes under `temp`, browses to the old location and asserts that StartCopy is accepted. It then returns Path.Combine(temp, "Jobs"). The test that uses it builds the Standards and Custom Cabinets paths itself, so returning only the Jobs path is lopsided.

My plan is to make `designer` a readonly field next to `temp`, built with the same Path.Combine expression. Both tests then use it, and the `catchall` local goes away. A field initializer runs when the test class is constructed, and xUnit constructs a new instance for each test. So HOME is read slightly earlier in the test's lifetime than before. That only matters if the constructor changes HOME. The constructor body isn't part of this work, so I should check it doesn't set HOME. If it does, a field initialized before the constructor body runs would capture a different value.

CopyFrom becomes void, and its doc comment drops the "returns the Jobs folder" clause. The copy test then declares `jobs` itself as Path.Combine(temp, "Jobs") right after calling the helper. The other option is to return a tuple of all three folders, but that adds ceremony for no gain. Building the path inline keeps each test's expectations readable and matches how the Standards and Custom Cabinets paths are already written.

I should search for any other caller of CopyFrom that uses the return value, because those would stop compiling. Every assertion stays the same. The expected file lists (Kitchen.JOB and top.job, Mine.stn and Shop.stn, Corner.ccb, names.nam and x.csd) and the check on the content of Kitchen.JOB are unchanged. The tests should still pass without any edit to expected values.